String literals and magic numbers are scattered across the game scripts. These include the level object name pattern, the XML child element names for level data, the "n/m" counter format, the store URL, the 30-shot limit, and the PlayerPrefs keys. Changing any of them means hunting through several files, and a typo in one place silently breaks lookups. They should be defined once and shared.

In the levels controller, the level root is found with GameObject.Find using the inline pattern "Level_{0}". GetLevelData then reads four children, "animalCount", "rangeX", "rangeZ" and "carPos", from the XML level node, again as inline strings. Both depend on exact spelling. A mismatched object name makes Find return null so .transform throws, and a wrong element name makes SelectSingleNode return null. Other scripts have the same problem: the "{0}/{1}" counter format in GameViewController, the store URL format and the hard-coded 30 shots in GameController, and the "ulsn"/"cctsn" PlayerPrefs keys in PlayerData.

I'm pulling the general values into a shared Constants class. The XML element names go into a separate LevelXMLFormat holder, because they describe the data file's schema rather than game tuning. The values themselves must stay exactly the same. The saved-prefs keys especially must not change, or existing players lose their unlocked level. The level pattern still has to yield names like "Level_2", and the shot limit keeps the same meaning, with game over on the shot after the limit. The XPath query with position() stays inline since it's a single use. A test should load a level and check that it finds the scene root and parses the same animal count, ranges and car position as before. It should also confirm that PlayerPrefs keys read back previously saved values.